The IFC2X3 enumeration classes, IfcJunctionBoxTypeEnum among them, spell out the class name twice on every value declaration, and their summary comments run past the line width. This makes the generated enumeration files noisy and hard to scan. They should be tidied without changing behaviour.

Each value of IfcJunctionBoxTypeEnum, USERDEFINED and NOTDEFINED, is a public static readonly field. Today it is built with a full `new IfcJunctionBoxTypeEnum("...")`, even though the field type already names the class. Target-typed `new("...")` says the same thing with less repetition. It still calls the private string constructor that passes the value to ENUMERATION, so the shared instances, their names and the .VALUE. round trip all stay as they are. The other option, dropping the explicit field type and using `var`, is not allowed for fields, so target-typed new is the right choice. It does need a C# version that supports it, and the project's language level probably covers that, but it is worth checking.

The summary comment gets re-wrapped so the first line stays within the width. The wording does not change. The same rewrite has to go across every enumeration in the IFC2X3 namespace, such as IfcSpaceTypeEnum, IfcColumnTypeEnum and IfcPlateTypeEnum, each wrapped at its own point. No new test is needed. Existing tests that write and read enumeration values should still pass, which confirms each value keeps its name and instance identity.